Filters set through Фильтр (for example Фильтр профилей → Применить) do nothing today. Turning filters on and entering conditions leaves every vertical profile, horizontal profile and bracket in the selection lists, and the calculation still uses elements the user meant to exclude. Filters should narrow both the catalogue lists and the calculation to items that pass every condition for their type, and only while filters are switched on. Undoing the filter should bring the previous lists and results back. Without this, users cannot trust that an excluded profile or bracket is really left out of the results.

Right now the Rebuild methods fill the views straight from the data layer. RebuildVProfiles takes dal.GetVProfilesView, RebuildHProfiles and RebuildHProfiles2 take dal.GetHProfilesView, and RebuildBrackets1 and RebuildBrackets2 take dal.GetBracketsView. Nothing reads CommonData.IsFilters or CommonData.FiltersValue here. The calculation path behaves the same way: it picks vProfiles and bracketsDB by the stored ids only. So the filter settings are saved and kept in undo history, but they never reach what the user sees or what gets calculated.

I want one generic helper in the model that takes an array of catalogue items. If CommonData.IsFilters is false, it returns the array unchanged. Otherwise it keeps only the items that pass every FilterValue whose Type equals typeof(T).Name. Each filter names a property as a string, so I read that property by reflection and hand the value to f.Compare. This is simpler than writing one predicate per catalogue type, and it matches the way the filter editor already stores Type and Property as strings. One thing needs a look: the element types returned by the view methods must really carry the names the editor writes, such as "ProfileDB". If a view returns a different class, that type's filters will silently match nothing.

Some edge cases. If a type has no filters, All returns true, so its items pass. Filters for other types are skipped by the Type check. If Compare throws, for example on a type mismatch or an odd value, I treat the item as failing rather than letting a rebuild crash. A property name that does not exist gives a null value, and Compare then decides what to do with it. The existing "only one, so select it" rule runs after filtering, so if filtering leaves a single item it will be auto-selected. I think that is right.

The lists are only half of it. Ids already stored in CommonData.VProfilesId or Brackets1Id/Brackets2Id stay there after a filter hides those items. So the calculation has to apply the same helper to the profiles it picks by id from storage.ProfilesDB and to the combined bracket set before it picks by id. That code is probably another part of the same partial model class, which is why a private helper can serve both places. When a filtered-out profile is still chosen, the calculation should then report the VProfiles status instead of quietly using it.

I considered removing hidden ids from the selection lists during rebuild. I decided against it: undo would then have to restore the selections too. Leaving the ids alone and filtering at use time keeps undo of the filter command enough on its own.

The test I have in mind does this. Pick catalogue items, set a height, and confirm Results1 is not empty. Then run IsFiltersCmd plus a FiltersEditCmd for "ProfileDB" Thickness NoEqual, using the chosen profile's thickness. Calculate and assert that the status has the VProfiles flag. Undo once and assert the status is Ok and the result count matches the earlier one. That shows the filter takes effect and that it comes off cleanly.